The map tests never fail. Each one sends positions, flags and captured error output to the test log and asserts nothing, so a ship that never sails, a settlement menu that never opens, a chase that never starts combat or a convoy that never completes would all still pass. I want each scenario to check its outcome: tapping the sea moves the ship and the camera, entering a settlement opens its menu, chasing a map ship opens the engage panel and Battle loads the fight, and a convoy sets up and completes correctly. The log noise should go.

Each test in MapTests currently takes an ITestOutputHelper, points Console.Error at a StringWriter inside try/finally, and writes diagnostics such as ray hits, agent state, frame counts and "arrived"/"entered"/"met" booleans. It then prints the first few thousand characters of the captured errors. None of those values feeds an Assert, so the tests record behaviour but do not check it. I want every scenario to hold the outcomes its name promises and to drop the logging setup, the constructor and the System.IO and Xunit.Abstractions usings.

For the sea tap I check that the ship actually gets under way, with velocity squared above 100 within 60 frames. Then it has to settle, under 0.05 within 900 frames, and stop within 45 units of the goal, which is the same distance the old RunUntil used. The camera has to stay within 51 on x and z of the ship. I also tap 20 units beside the resting ship and expect it to stay still for 30 frames, so a tap too close to the ship does not nudge it. For the settlement I first assert that no menu is open, then tap next to the town. The checks after that are that CurrentMenu becomes the "SettlementFrame" entry, the frame is active, the ship is within 200 of the town, and PlayerData.MapLocation is saved within 5 of the ship. The old version loaded a ShopData and set a Name on the MenuInfo. I leave both out, because if the menu opens without them the test is not leaning on setup it doesn't need.

The combat and convoy tests each build two towns and a MissionMap object by hand, with the same inactive-then-activate dance. I factor that into a town helper and a traffic helper that places Nassau at -800 and Havanna at 800. The combat test had the towns the other way round. That should not matter to it, because it picks the foe by position, but it does matter to the convoy test, which delivers to Havanna. NewMap also takes LoadInScenes and LoadingScreen from Boot. The combat test used to instantiate LoadInScenes by itself, and loading the battle probably needs the loading screen as well.

Combat depends on the seeded random (InitState(7)) and account level 5, so I can pin the traffic count at 10 active ships. I pick the foe deterministically as the one nearest the world origin, rather than repeating the old manual loop. Once time stops, PlayerData.CurrentEnemy must be the same object as foe.ShipData, the map's shipsInRange must contain the foe, and the Engage panel must be active showing the foe's name. After tapping Battle, a scene has to load within 60 frames, timeScale has to return to 1, and "Essentials" has to be among the loaded scenes.

For the convoy I create the quest at Nassau and run 90 frames. The AllyShip has to be active and within 150 of the player. There must be exactly one AlwaysPersue attacker, and its x must lie between 300 and 800, which shows it comes from the Havanna side. I rename the test to say attackers come from the port. Entering Havanna must then set ConvoyQuestComplete, deactivate the ally, and leave no pursuers.

The risky parts are the exact counts and bounds, the 10 ships and the single attacker, because they depend on the seed and level. If the traffic rules change, those checks are meant to fail loudly. The frame budgets are kept as generous as the old RunUntil limits so the tests do not become flaky.